On the Library tab, Edit Media ignores the selected item and just opens the Media Editor the same way Project > Media Editor does. When a library item is selected, the editor should open on the project's library file of the same kind and name, the way Edit Font already picks the font by name. With nothing selected, or no matching file, it should behave as it does today. The library menu test should also select its picture the way a user does.

Today `tsmEditMedia_Click` just forwards to `mediaEditorToolStripMenuItem_Click`, so the selected library item (`POLibrary`) plays no part. I want to search the files under the `DMVFolder`s in `flData` for one whose `elementType()` equals `POLibrary.TipElementa` and whose `FileName` equals the file name of `POLibrary.MediaFile` without its extension. If one is found, I open it with `file_Editor`. If `POLibrary` is null or nothing matches, I keep the old call. Matching on both kind and name matters because a picture and some other kind of media could share a name.

The existing test for the library menu (save as new, rename, delete) doesn't do this. It sets `PODMVFile` to `b` directly, which is probably not where the library menu looks now. I'll have the test select `b` the way the Library tab does. It copies `b`'s bitmap into the cache's Images folder under `sPutanja`, calls `UcitajBiblioteku` and `UbaciSlikeuListu`, finds the `LibraryObjekat` labelled "b" in `flpLibrary`, and sends it a left click through `sil_MouseClick`. `sPutanja` gets its backslashes turned into forward slashes before the path is joined. The copy overwrites any leftover file. The copied file has to be deleted in `finally`, and only if the path was set, because the test can fail before that point. The test should show that the menu acts on the item picked in the library list.